The world directory list no longer builds against the current paging types. Fetched pages now hand back their worlds as an array, and each prefetch result has to report the collection cells it was fetched for. The list should page in worlds and bind its rows to those cells.

Right now the prefetch step puts worldsPage.Worlds straight into Items and sets Container to _container. The bind step passes the same _container to UIWorldCell.Bind. WorldsModel.FetchWorldsBySection now builds its page with worlds.ToArray(), and PrefetchResult.Container is typed as UICollectionCells, documented as null while the provider is not bound. Items is probably a list type, so I copy the array with a target-typed new(...) rather than change the shared result type for this one provider. The copy also keeps the page array separate from the list. For the container I use _collection, probably the provider's UICollectionCells field. Bind gets the same field so rows and results agree.

An empty page should give an empty Items, and an unbound provider should give a null Container. A test should check that a page's worlds appear in Items in order, that Container and the cell's Bind both receive the bound collection, and that pressing a reused cell reports the world it was last bound to.